Inside the version comparison, the prerelease parts of the two inputs are held in variables named `pre` and `qre`. `qre` reads like a typo, and neither name says which input it belongs to. This makes the prerelease ordering hard to follow and easy to get backwards. The variables should be renamed so it is obvious which version each one comes from. Comparison results must stay exactly as they are today.

Right now the comparer calls `Split` on both inputs. That gives the core parts `pa` and `pb`, and the prerelease identifiers `pre` and `qre`. The core parts are compared position by position. If they are equal, the prerelease arrays decide the result. A release outranks a prerelease. When one list is a prefix of the other, the one with fewer identifiers ranks lower. Two numeric identifiers compare by value. A numeric identifier ranks below an alphanumeric one. Otherwise the identifiers compare by ordinal string order. The logic is fine. The trouble is that `qre` is an unclear name and does not match the `pa`/`pb` pairing. A reader has to trace back to the `Split` call to learn which side is which, and that is exactly where a swapped argument would invert the sign of the result.

I'll rename the two to `preA` and `preB`. That mirrors the `a`/`b` parameters and keeps them distinct from the numeric `x`/`y` used inside the loops. I considered moving the prerelease comparison into a helper, but that would reshape code that already works, and clear names are enough here. Every use has to change together: the emptiness checks, the `m` bound, the index checks, `long.TryParse`, and `string.CompareOrdinal`. I need to keep each one on the correct side. Tests should pin down the existing behaviour so any accidental swap shows up. That means "v2.1" equals "2.1.0+build7", a release beats its own prerelease, "rc.10" is newer than "rc.9", a numeric identifier ranks below an alphanumeric one, and the shorter identifier list ranks lower. Each case should be checked in both argument orders.